The web admin's Settings page cannot show or edit the TM server's own configuration, such as its name and listening port. Administrators have to fall back to other tools to change these values. I want a TM server tab in Settings that shows the server's settings grouped the way the server's help/schema file describes them, lets an admin change a value and save it back to the server's configuration. The saved value must be what the server reads afterwards. This matters because the web admin is meant to replace those other tools for day-to-day configuration.

Today the integration tests in WebadminTests cover things like editing the MS tree and saving it through `connection.CfsApi.SaveFullMSTree`. Nothing exercises the TM server's own configuration file. The Settings page needs two things from the server. The first is the schema that says which properties exist and how they are grouped. That schema lives in `tms_hlp.ini` under the path returned by `GetBasePath()`; its `SERVER` section has an `A` entry listing `ServerName` and `ServerPort`. The second is the configuration tree itself, opened from `TM_SERVER/TMS/tms.cfg`.

For the schema I download the ini file with `GetFile` to a unique temp path and parse it with an INI reader from the webadmin's utilities. This keeps the tab data-driven: it renders whatever tags the server's own help file defines, rather than a hard-coded list of fields that would drift from the server. For the tree, the tab needs a visible root, so I build a `CfTreeNode` named `TM_SERVER` and pass it to `GetCfTree(handle, root)` so the returned server node hangs under it. That root is only a display anchor. On save I build the configuration tree from the server node alone, via `CreateConfigurationTree([server])`, and not from the root. Otherwise a bogus `TM_SERVER` level would end up in `tms.cfg`. Every handle from `OpenConfigurationTree` or `CreateConfigurationTree` has to go through `FreeConfigurationTreeHandle`.

Edge cases follow from the shared `TmServerFixture`. Other tests run against the same server, so anything the test changes must be restored. The original `ServerPort` is captured first and written back at the end. The downloaded ini is deleted once it is read, and the `IniManager` is disposed before that so the file isn't locked. The temp name includes a GUID so parallel runs don't collide. The Settings component and any service that wires this up also need changes, and the test file now needs the Utils namespace imported.

The test should pin down several things. The schema download succeeds and the `SERVER` section contains `A` = `ServerName`\`ServerPort`. Reading the tree yields exactly one node, whose `Parent` is the very root object passed in, and its `ServerName` is `TMS`. Changing `ServerPort` to `17721`, saving and reopening returns `17721`. That last check proves a real round trip through the server rather than a local cache, and the test then restores the original port.